When the error-logging path is called from several threads at once, buffered log messages can be lost or the log buffer can be corrupted. Adding an error to the buffer, and deciding whether the buffer is full enough to flush, should behave correctly under concurrent use.

Right now the error-logging method builds a timestamp, appends a LogMessage to _logBuffer with no synchronization, then reads _logBuffer.Count and calls FlushBuffer once the count is over 49. _logBuffer is probably a plain List, so two threads adding at the same moment can race and drop or corrupt entries. The count check can also read a value that another thread is changing mid-update. I'll take a lock on _logBuffer around the Add and the Count read, capture the result in a local bufferFull, and make the flush decision outside the lock.

I'm keeping the FlushBuffer call outside this lock. FlushBuffer probably does I/O, and holding the lock through it would stall every logger. I still need to check that FlushBuffer takes the same lock on _logBuffer while it copies and clears the buffer. The other logging overloads probably append to _logBuffer the same way, so they should get the same lock. Two threads could both see the buffer as full and both flush, and that has to be harmless. A test should log errors from many threads and check that every message is written exactly once.